The session manager has a race between its background connect thread and Disconnect(). A disconnect can land after the thread has checked that its client is current but before it stores the stream and marks the session connected. The session then ends up marked connected with a stale or closed client. Connect and disconnect should leave the session state consistent.

Today the connect worker thread checks `_Client != client` and then, with nothing guarding it, assigns `_Stream = client.GetStream()`, sets `sessionStatue` to Connected and calls Receive. On the caller's thread, Disconnect closes `_Client`, then nulls `_Client` and `_Stream` and sets the status to Disconnected. These can interleave. The check can pass, then Disconnect runs, and then the thread writes `_Stream` and Connected back over the cleared state. A second read of `_Stream` for Receive could also see the value Disconnect just nulled.

I'll add one private lock object. The check, the stream assignment and the status change go under it as a single unit, and Disconnect's close and reset go under the same lock. The stream goes into a local so Receive gets the exact value assigned. Receive is a blocking loop, so I call it outside the lock. Holding the lock there would stall Disconnect forever. A test should run Disconnect concurrently with a completing connect and check that the final status is Disconnected with `_Stream` null.